The card game always deals the whole shuffled deck, so a short practice round is impossible with a long word list. Players should be able to pick a game length from presets (a few cards, more, or the whole list), have the chosen length take effect and be shown, and see it marked as custom once they change it by hand. Between two cards, the last card's reaction should show with the words panel stacked below, and it should be put away once the next card is picked.

Today the page's view-model handler only re-applies the layout when IsTestComplete, IsTestRunning or IsGameInProgress change, and StartGame feeds every playable card into the engine. The view model is gaining GamePresets, a PresetApplied event raised from SelectedGamePreset, GameLength with a GameLengthIsPreset flag, and a GameBetweenRound flag set when a card finishes without completing the deck and cleared on the next pick. The page has to react to both. The view model leaves applying a preset's length to its subscriber, so that is my job here.

In the PresetApplied handler, a preset with GameLeavesLengthAlone only clears GameLengthIsPreset. Otherwise I set the flag to true first and then assign GameLength from preset.Questions. The order matters less than it looks, because OnGameLengthChanged clears the flag only when the new value differs from the selected preset's Questions, and here they match. A later manual edit to another value will still flip the text to "(custom)". None of the current presets set GameLeavesLengthAlone, but the branch costs nothing. "Whole list" uses 0, which StartGame treats as no limit.

For GameBetweenRound I branch before the layout check. On entering the wait I force PlaceWordsPanel(beside: false) whatever the width; a later ApplyLayout, for example from a resize, recomputes the placement from the width. On leaving it I call EndGameHold, which hides the reaction. I make the old layout condition an else-if so the two paths stay apart. Tests should pin down that picking the 10-card preset gives GameLength 10 and "10 cards a game", that a hand edit adds "(custom)", that "Whole list" deals every card, and that clearing GameBetweenRound sets ShowReaction to false.